When the Nivalis Phone mod isn't installed, the bridge to it should degrade quietly. Notifications and venue banners still need to reach the player on screen. Texts and phone-open checks should just report false without throwing. One clear log line should explain that the phone wasn't found.

The test process never loads the phone's assembly, so it stands in for a game without the phone installed. I want to pin down that calling Bridge.Notify, Bridge.VenueBanner, Bridge.Text and Bridge.PhoneOpen in that state neither throws nor pretends anything worked. Text should return false and PhoneOpen should be false. The bridge probably resolves the phone by reflection, so a missing type has to be caught at that lookup and not at each call site.

For the log, I capture Console.Out and check for the exact line "[bridge] Nivalis Phone not found: alerts show on screen only". Plugin.L may still be null in a test run, so I give it a ManualLogSource first. That assumes the logger echoes to the console, which still needs a look. Console.Out is restored in a finally block so a failing call cannot leak the redirect into other tests.